In the upgrade bonus popup, the ad-reward claim is requested no matter how the ad ends. It fires even when the ad is skipped or fails, so players can get the ad bonus without watching. Only a completed ad should claim the ad reward, and otherwise the popup should stay open. Also, the glow pulse should animate from the glow's original alpha, not from whatever alpha it currently has.

Right now adsCallback hides m_block and then always calls requestUpgradeBonusGet(true). The result argument is ignored, so a failed or cancelled ad still grants the ad bonus. I'll gate the request on result == AdCom.eCallBackResult.Success. m_block still gets hidden first in every case, so on failure the popup is usable again and stays open for another try or a close. The today-gift popup gets the same fix in its callback, so the two stay consistent.

coGlow reads m_glow.color.a each time it starts and uses that as maxAlpha. If the coroutine is stopped and restarted mid-fade, the new maxAlpha is the partly faded value, and the glow dims a little more on every restart. I'll capture the alpha once into m_glowAlpha in the one-time content setup, guarded by m_isCheckCreateContents, and derive maxAlpha from that. Tests should check that non-success results send no reward request and leave the popup open, and that repeated glow restarts keep the same peak alpha.